GetSubProjectList goes ahead and builds a child-project query even when GetProjectLevel reports 0 (the project has no level column set) or 10 (the project sits at level9, so no column exists below it). In those cases it should return an empty list instead of producing a bad or wrong query.

At the moment GetSubProjectList only rejects a child level of -1, which is what the catch produces when the project is missing. GetProjectLevel can also report 0 when none of the level columns are set, and 10 for a project at level9, where there is no level10 column to filter children on. Those values still reach the query-building code, which probably ends up referring to a level0 or level10 column, or to nothing sensible at all. I will narrow the guard so that only child levels from 1 to 9 proceed. That covers -1, 0 and 10 with one range check instead of a growing list of special values. I will also update the summary comment to name the three rejected values.

A test should check that a missing project, a project with no level set and a level9 project each give an empty list, and that a mid-level project still returns its children.

Separately, in the later switch, the default where-clause "where level1 = 0" has no trailing space, while the sibling cases end with one. If further text is appended, it would run straight into that clause, so I will add the space to match the others.